The media type converter claims it can convert to both string and IMedia, but asking it for IMedia still returns the file path string. Callers wanting the media object get a string instead. Conversion to IMedia should return the media itself.

Right now CanConvertTo accepts string and IMedia as destination types, but ConvertTo ignores destinationType. It casts value with "as IMedia" and always returns media.File.AbsolutePath. So anyone who checks CanConvertTo, sees IMedia is allowed, and asks for it, gets a path string. That breaks the promise CanConvertTo makes. I could narrow CanConvertTo to string only, but IMedia is clearly meant to be a valid target. The simpler fix is to honour it: when destinationType is typeof(IMedia), return the cast media directly, and otherwise keep returning the path.

The cast is unchanged, so a value that is not IMedia still becomes null. For the IMedia target that null is now returned instead of throwing. For the string target it still throws when the path is read. I'll update both comments to match. A test should check that converting an IMedia to IMedia gives back the same instance, and that converting to string still gives File.AbsolutePath.